The variable-tracking code, covering VariableTypeInfo, TrackedVariable and ClassContextTracker, refers to several core types only by opaque numbered names. These include the primitive-type enum, the delegate descriptor, the shared symbol lookup, the member record, the operator-precedence enum and the static-import element type. Reading or reviewing the conversion rules is slow because every comparison and lookup needs a trip to the declaration to learn what it means. Those types should carry descriptive names wherever they are used, in this file and in the files that share them. The converter's output must not change.

Today VariableTypeInfo stores its scalar classification as a `_g350` and compares it against members like `_g350.Byte`, `_g350.Long` and `_g350.None`. It keeps external and resolved external types as `_g2692`, and the enum remapping style as `_g1458`. It reaches the shared lookup through `_g2838._g2490` for external types, constructor wrapping, field lookup and member lists. Calls to the expression helpers pass `_g1967.None`. The logic is readable, but the types are not. A check like "byte, sbyte, short or unsigned short gets a cast hint" only makes sense once you know `_g350` is the primitive-kind enum.

The cause is simply that these types never got meaningful names. Nothing is functionally wrong. The cost falls on maintenance, because every rule that branches on primitive kind, delegate info or symbol lookup has to be decoded first. The fix is to give each type a name that says what it is. PrimitiveKind for the scalar enum. DelegateSymbol for the external or delegate descriptor. UnsignedKind for the remapping style. SymbolTable for the holder of the shared lookup. MemberReference and TypeSymbol for what the lookup returns. OperatorPrecedence for the precedence argument. ImplementedInterfaceKind for the static-import set element. That last name reads oddly for static imports. I keep it consistent with the other files and leave any second look at it for later.

I could add `using` aliases in this file only, or put descriptive names on local variables. Both leave the opaque names in the declarations and in every other file, so the confusion just moves. A real rename of the types keeps one name everywhere. It is also cheaper to do now, in one sweep, because the other files already reference these types the same way. For example, the hex-string conversion switches on `_g350.Int` and `_g350.Long`. MemberReference's constructor takes `_g2837` and builds `_g2698` and `_g2878`. Those files need matching edits in the same sweep: VariableMapping, DefinedTypeDirectives, NameConflictKind and TypeDefinition all appear there.

I am deliberately leaving member names alone. These include `_g2490`, `_g2875`, `_g1959`, `_g1965`, `_g120`, `_g1900`, and properties such as `Copyright_LorriVik_g2921`. Renaming those too would widen the sweep and raise the chance of a mistake. Type names alone already make the branching logic legible. Helper classes like `_g1969`, `_g730` and `Copyright_LorriVik_g2286` also keep their names for now.

The edge cases are about completeness. Every enum member reference has to move: None, Byte, SByte, Short, UnsignedShort, Int, UnsignedInt, Long, UnsignedLong, Object, Decimal, String. The `out` parameter type in the `_g1900` lookup must change as well. So must the generic argument of the `HashSet` properties: BasicTypes, CurrentStaticImports and StaticImports. Any file I miss will fail to compile rather than misbehave, which is reassuring. Reflection or string-based references to the old names would not be caught, though, and that still needs a look.

For testing, behaviour must be byte-for-byte identical. The existing conversion tests should pass unchanged. I would want coverage that pins the paths touched here. A byte or short target gets the "sbyte" or "short" hint. A long target gets the L suffix on a bare integer literal. An int field assigned to a byte gets a "(byte)" cast. Nullable generic wrappers collapse to their basic type. `ToString("x")` and `ToString("X")` become `Integer.toHexString` or `Long.toHexString`, with `toUpperCase()` for the uppercase form. A clean build across the project is the main check that no reference was missed.